The web API no longer builds against the current framework libraries. Several framework types and members it uses are gone or have changed shape, including the resource-kind constant used by the scan resources query and the enum used to look up the Everyone and Authenticated Users well-known SIDs. The controllers need to compile again and keep returning the same data. The scan query and the effective-access query must behave as before.

Right now the scan resources endpoint calls scanStorage.QueryResources with scanId and a kind cast to Byte from ResourceScanDefinitions.ResourceKind.ReportKind. The effective-access query builds commonAccountReferences by indexing WellKnownAccountReferences.WellKnownSids with a Byte cast of WellKnownSidKind.Everyone or WellKnownSidKind.AuthenticatedUsers. Those enum-based accessors probably no longer exist in the framework the project now references. The neighbouring code points the same way: GetFeature no longer takes a throwException named argument, and RunLevel.UserInteractionServices has become RunLevel.Run. So this is mainly an adaptation to a changed API, not a change in behaviour.

For the SID lookups, WellKnownAccountReferences now exposes EveryoneSidIndex and AuthenticatedUsersSidIndex. Using those keeps the lookup tied to the library's own table, which is safer than hard-coding positions. For the scan query I pass 255 as the kind. I still need to check what QueryResources does with 255. The comment above the call says only report-kind resources are returned, unlike the other query endpoints, which pass no kind. The literal and the comment have to agree, and I need to confirm whether 255 means "report kind" or "no filter" in the storage. Depending on the answer, either the value or the comment changes. A test should pin down two things: the scan endpoint returns exactly the intended kinds for a scan with mixed resources, and UseEveryone and UseAuthenticatedUsers each add the correct SID pattern with reference count 1.